When the recording editor opens an MP3 that has no shastra names recorded, or the lookup comes back unsuccessful, the shastra combo is never bound. It can keep stale entries from a previous file. The combo should always show the current file's shastra names, even when that list is empty.

The routine queries the audio-tracking table for the distinct shastra names matching the current MP3 (via getMp3FileNameCriteria). If getDataTable(True) returns False, it leaves early, before ShastraCombo.DataSource and DisplayMember are set. That early exit skips the only work left in the sub, which is the binding. My guess is that getDataTable reports False when the result is empty, not only on a real failure. So a file with no recorded shastra leaves the combo holding whatever was bound last.

I'll stop gating the binding on the return value. The call still runs and _shastraNames.dt is always assigned to the combo, so an empty table yields an empty list instead of stale data. I still need to confirm what getDataTable puts in dt on failure. If it can be Nothing, binding Nothing should simply clear the combo, but I want to verify that nothing downstream assumes a populated DataSource. A test should open a file with no shastra rows after one that has some, and check that the combo ends up empty and no exception is raised.